The live class already has a server switch for offering a screenshot share with other parents, but nothing in the referral code carries it out. There is nowhere to note whether the open class is live or a replay, whether it carries the summer package offer (no screenshot then), or whether a share is underway so the class can pause its clock. There is also no way to capture the screen into the share suggestion, and no analytics on where a referral share starts.

Right now the Referral class holds only the switches read from getConfig, among them IS_ON_SHARE_LIVECLASS. The live-class panel and the new suggestion popup need shared state they can both reach. The lobby's OnClickLiveClass will set whether the class is live (not a replay), and ReferralSuggestController will clear isStartingShare when the child picks share or later. Referral's statics are the natural home for this. It already acts as a static holder for referral switches, and the lobby's statics serve a similar purpose for live-class state.

I'm adding isLiveClassLive, isLiveClassPackageSummer2024 and isStartingShare, plus source fields typed by small enums. SOURCE_REFERRAL_LIVECLASS tells apart a view from a screenshot in the live class. SOURCE_REFERRAL_ALL and SHARE_SOURCE cover the wider flows. Three one-line tracking methods log View, Click and All_Click to Firebase, each with the matching source as the "source" parameter. Keeping the source in a static lets callers set it once and log from anywhere. The cost is that a stale value can leak into a later event, so callers must set it before logging.

TakeScreenshot takes a ProceduralImage and the suggestion object. It makes a Texture2D the size of the screen, wraps it in a sprite centred on its pivot, and activates the suggestion. Whether the screen's pixels actually get read into that texture, and whether this happens at end of frame, still needs a look. As written, the texture is only created and never filled. The imports for Firebase.Analytics, UnityEngine and ProceduralImage have to come in. A test should pin down that the sprite matches the screen size and the suggestion becomes active, that isStartingShare returns to false on both share and later, and that each event carries the source it was set to.